When the zero-work line of a cartogram cell starts exactly at a corner whose work is zero, the squares method does not split the cell into its two parts properly. Fill and cut volumes for such cells should come out right, because corner zeros are common.

In the ring walk each edge i→j takes heights h1 and h2. The loop skips an edge only when both ends are zero or both are positive. An edge that ends on a zero corner (h1 non-zero, h2 == 0) still goes through the crossing logic. The crossing found that way sits at t = 1, which is the end vertex itself. The next edge then starts from that same vertex with h1 == 0 and reports it again. So the zero corner is probably counted twice, and the split polygons come out degenerate or wrong.

My fix is to skip every edge with h2 == 0. That also covers the old both-zero case. A zero corner is then picked up once, on the edge that leaves it. I would rather not try to remove duplicate points afterwards with a tolerance. I still need to check that an h1 == 0 edge emits that corner exactly once. A test with one square whose corners are −2, −2, 2, 0 should split it from 0,20 to 20,10. That gives 100 m² at 2/3 m (66.667 in MaxX) and 300 m² at 1 m (300 in MinXBound).